In the equipment crafting panel, pressing Make on a recipe row can send the wrong replacement equipment to the server. The selection of equipment chosen to fill material slots is one shared list for the whole detail view. Clicking anywhere on a row wipes it, even though that row's material slots still show items. Each craft message also holds a reference to that live list instead of its own copy. Crafting should send exactly the equipment shown in the material slots of the row being crafted, and nothing else, whatever the player clicked before.

Today `m_equpmentUIDList` is one list for the panel. It is cleared when the detail view rebuilds, and `SetEquipInfo` adds each bag item's `m_uid` to it. Each row's root also has a click handler that clears the list, while the row's slots stay filled. The Make handler assigns `m_equpmentUIDList` straight to `Combin.m_equpmentUIDList`. So a message carries whatever the shared list holds when it is read, including UIDs reserved by other rows' slots. If the player clicked a row after the rebuild, it carries none. Because the list object is shared, later edits also change what an already-built message holds.

The root cause is that the panel tracks which equipment is selected, but not which slot or row it belongs to. I want a record from slot to UID, a `Dictionary<Transform, ulong>` keyed by the slot's parent transform. `SetEquipInfo` will set the entry when the item comes from the bag (`isInBag`) and remove it otherwise. The slot then holds what is actually displayed there. When Make fires, I walk the row's material container, captured as a local `materialList` because the field `m_materialList` is overwritten for each row. For each child that has an entry, I add that UID to a fresh list and send that list. The row-click clearing handler goes away entirely, since clearing shared state from a click is what causes the wrong data. I keep the old list and its duplicate check for any other use, but the craft message no longer reads from it.

Edge cases: a slot with no bag item has no entry, so nothing is sent for it. Rebuilding the detail view has to clear the map along with the list, or stale transforms from destroyed rows would linger. The map is keyed by `parent`. That only works if `parent` is a direct child of the row's `Item` container, which I should confirm against how `SetEquipInfo` is called.

A test should fill slots in two rows, then click the first row and press its Make button. The message should hold only that row's bag-sourced UIDs, and it should not change when other selections change later.